The comments on the tests in GrowthJobsTests begin with job labels such as "J18:" through "J22:". The sibling test files do the same with J23–J34, an "(issue 9)" note and "J29 の決まり" prefixes. These labels point to a numbering that a reader of the tests has no way to look up, so they add noise without adding meaning. The comments should describe only the behaviour each test checks, in the same wording as now, with the external job and issue references gone from every test file.

Today each test in GrowthJobsTests carries a Japanese comment that describes what it checks. PointPaidUpgrade covers the x10 upgrade, cost, skill unlock and cap. ActiveSkill covers the power-up duration and cooldown. Companion covers cost, attack, the level-30 skill and the level-25 evolution. AldafenEvolution covers the level-50 evolution, and PlayerDetails covers the details dialog. Every one of these comments starts with a label such as "J18:" or "J22:". The descriptions stand on their own. The labels only tie the test to a job list kept somewhere outside the code, and nothing in the test file explains that list.

Keeping the numbers would mean keeping that list in step with the tests forever, and a reader who lacks it gets nothing from them. Another option is to turn the labels into a trait or attribute, but that makes them more formal, which is the wrong direction. So I drop the prefix and keep the sentence after it word for word. That way no part of the behaviour description is lost.

The same pattern appears in the files next to this one, and they need the same fix for the result to be consistent. In ReincarnationJobsTests the class header ends with "(J23-J26)". In RewardJobsTests the header mentions "(issue 9)", and each test comment from J27 to J34 has a label. There are two special cases there. Two rule tests begin with "J29 の決まり:" and "J30 の決まり:". Those prefixes go entirely, because the description that follows already says which rule is checked, for example the 60-second and companion condition for the comeback bonus. I keep the header's trailing punctuation as it is and remove only the parenthetical.

Only comments change, so the behaviour of every test stays the same. Nothing new needs a test. The check is that the suite still compiles and the same tests still pass. I will also search the test directory for any leftover "J" plus a number prefix or an issue reference, so that none is missed in files I haven't opened yet.